When no fitting target is available, the best-fit flow can still start its second pass outside the transaction. That pass best fits each group and sets its memories' environments, and it is called with a null target whenever a best-fit group differs from the *Normal memory's group. The second pass should only run when a target exists.

After the transactional part finishes, including the DTC post settings, the method collects the best-fit groups for `bestFitPref.TargetFit`. It also looks up the group of the memory at `FindStarNormalMemoryIndex()`. If any group differs from that *Normal group, it calls `BestFitStarNormalAndApplyEnvironmentsInternal` with `target`. Nothing at that point checks whether `target` is null. So a missing target gets handed to a routine that best fits each group, and that routine probably depends on a real target. I'm not yet certain how that routine handles null, so I still need to look at it.

The smallest fix is to add `target != null` to the existing condition, ahead of the group comparison, so the `Any` scan is skipped when there is no target. I'll update the comment above it to match. Putting a null guard inside the internal routine would also work. Keeping it at the call site, though, limits the change to this path and leaves other callers of that routine untouched. The group lookups still run either way.

Tests should cover three cases. With a null target and mismatched groups, the second pass must not run. With a target and mismatched groups, it still runs. With a target and all groups matching *Normal, it is skipped as before.